Several gameplay features are broken or missing. The best score always shows zero after a restart because the saved value is never loaded. The muzzle flash never appears when the player fires. The voice lines meant to play as health drops past 700, 500, 300 and 100 never play. Reloading does not use up a reload, so the player has unlimited reloads. Please fix all four so the saved best score shows up, each shot flashes, the low-health warnings are heard once each and in order, and reloads run out.

The muzzle flash is the subtle one. LateUpdate enables muzzleFlash only when m_LastFrameShot equals Time.frameCount. BulletFire stores the frame number, but it runs from OnGUI, and OnGUI comes after LateUpdate. By the time the shot frame is recorded, that frame's LateUpdate has already run, and the next LateUpdate sees a count one higher, so the two never match. I could move the check into OnGUI or set the flash straight from BulletFire. Comparing against Time.frameCount - 1 keeps the existing flow and still shows the flash for exactly one frame. The starting value of -10 still matches no frame, including the first, where frameCount - 1 is -1. I will update the summary comment to explain the off-by-one.

BreathSound has an empty body, so the four clips and the isHealth…SoundPlay flags are never used. I will write it as an else-if chain on MAX_HEALTH at 700, 500, 300 and 100, setting each flag as its clip plays. If health falls several thresholds at once, for example from a hit taking more than 200 from MAX_HEALTH, the lines then play one per call and in order instead of all together. I still need to check where BreathSound is called, and whether the flags are cleared on restart. Otherwise a second run stays silent.

The other two are small. countReload -= 0 does nothing, so the reload count never drops. It should subtract 1, and the reload gating that reads countReload needs a look to confirm it behaves correctly at zero. bestScore is never read back at startup, so I will load it from PlayerPrefs under "bestScore" next to the other start-up setup. The spot that saves it should probably use that same key. Tests should check that the flash shows in the LateUpdate after a shot, that each voice line plays once even after a big health drop, that countReload goes down by one per reload, and that a saved best score survives a restart.